The game's Lua scripts need to make instances of the game's own C# classes by bare name through the LuaLoader and call their instance and static methods. That does not work reliably today. Scripts depend on it, so it should.

Scripts reach C# classes through the LuaLoader object in the booted scene. They ask for a class by its bare name, for example "VersionInfo" or "DateManager", and get back a wrapper they can call. My guess is that the lookup fails for classes defined in the game's own code. A plain Type.GetType with an unqualified name, for instance, only searches the calling assembly and mscorlib. I still need to check how the loader resolves names now. Making scripts pass assembly-qualified names would push a build detail into every script, so I would rather have the loader search the loaded assemblies for the name. If two types share a name, the loader needs a clear rule for which one wins.

Both paths need to work: building an instance and calling a method on it, and calling a static method on the class without an instance. The test boots the game and finds the loader. It creates a VersionInfo and checks that the result is not null and that calling ToString returns "VersionInfo". It then calls DateManager.tickBegin directly, calls tickEnd statically through the created class, and checks that the result is a small elapsed value between 0 and 1.